The add-in's Word automation code passes bare numbers like 1 and 0 to Range.Collapse and leans on trailing comments to say which means start and which means end. This is easy to misread or swap. Named Word constants should be used instead, with Word behaving exactly as it does now.

In this method, the anchor range at charPos is collapsed with Collapse(1), commented as wdCollapseStart, before the 2×2 table is added. Later, rngAfter is collapsed with Collapse(0), commented as wdCollapseEnd, before InsertParagraphAfter. The same pattern recurs across the add-in, alongside other literals such as PreferredWidthType 2, OutsideLineStyle 1 and paragraph alignment 1. Because the Word objects are late-bound through dynamic, nothing stops a 0 and a 1 from being swapped. A swap would quietly move a table or paragraph to the wrong place instead of causing an error. I'm replacing the numbers with named constants so each call reads correctly on its own.

The main risk is the values themselves. wdCollapseStart has to stay 1 and wdCollapseEnd has to stay 0, matching what is passed today. Each class that uses the names also needs to be able to reach them, so the shared definition probably needs a look. This is a readability change only, so a test should pin down unchanged behaviour: the table is anchored at charPos, and the paragraph that InsertParagraphAfter adds lands where it does now.